The work order screen's code-behind uses placeholder local names that make it hard to read and review. Every grid-loading handler calls its list `lt0`. The results-posting handler uses a `bool tmp` to mean "some row is still unposted", and the two dialog-opening handlers call their window `win0`. A reader has to trace each use to learn what these hold. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same grid contents, the same totals, the same messages and the same posting order.

The code-behind loads four grids: the work list, details, bad items and stops. Each loader casts the query result to a typed list, numbers the rows from 1, maps any flag columns to display values (the bad-items loader has none), and assigns the list to the grid's ItemsSource. The work list loader also maps an `uploaded` value of "2" to "Y" and sums `order_cnt` into `totalcnt`. It rebinds only when the total changes during polling. In all four loaders the list is named `lt0`. The posting handler reuses `lt0` for `_gridList.ItemsSource`. It sets `bool tmp` when any row's `uploaded` is not "Y", then posts each unposted row through `SP_WORKFINISH` after stamping `ip` with `EnvCode.plc_ip`. The two button handlers open `wWorkOrderStart` and `wWorkOrderFinish` into `win0`.

None of this is wrong behaviourally. The problem is readability. `lt0` and `win0` carry a numeric suffix that suggests siblings that don't exist. `tmp` hides the one piece of logic in the posting handler that has a business meaning: whether anything is left to post, which decides between the warning message and going ahead.

I'll rename `lt0` to `list` in every scope, `tmp` to `hasUnposted`, and `win0` to `win`. I considered more type-specific names such as `workList` or `badList`. Each `lt0` already sits in a short lambda or method whose typed declaration and target grid make its contents obvious, though. A uniform `list` keeps the four loaders visibly parallel, which helps anyone comparing them. `hasUnposted` gets the descriptive treatment because its meaning isn't evident from its type. I'm leaving the loop shape alone, including the fact that the check keeps iterating after it finds a match. Changing it isn't the point here, and a pure rename keeps the review trivial.

Each rename has to be checked for collisions in its own scope. `list` is a local inside `Dispatcher.Invoke` lambdas or method bodies. I need to confirm no field or outer local named `list` exists that would be shadowed or cause an ambiguity error. C# rejects a lambda local that conflicts with an enclosing local, so the compiler would catch that. A field with that name would be silently shadowed, so I should search the class for one. In the posting loop, `ret` is declared as an int inside the loop. That stays as it is. The rename of `list[i]` in the `ExecuteQueryUpdate` call must keep passing the same element. The "Y" comparisons, the "2" and "True" mappings, the Korean message strings, and the `thRunWorkList(true)` call after the finish dialog all stay the same.

Every use of each old name must be replaced, or the build fails. That is the main edge case, and the compiler enforces it. A leftover reference to a same-named field in some other scope is the subtle risk, which is why I'll search the whole file for `lt0`, `tmp` and `win0` afterwards. No other file should need changes, because these are all locals.

Testing is about pinning down unchanged behaviour. The work list should still number rows from 1, show "Y" only for uploaded "2", and show the summed total label, for example 180 for rows of 100, 50 and 30. It should still skip the rebind during polling when the total is unchanged. Posting with every row already "Y" should still show the warning and post nothing. Posting with mixed rows should send only the unposted ones, each stamped with the current PLC IP. The finish-time button should still reload the list after the dialog closes.